A saved game whose session the server does not recognise should still bring the player to the lobby, with the localized "not authenticated" message in the lobby's message text. Right now that error does not come out as the expected localized text. Players should see why they were sent to the lobby, and this case needs a test.

ShowError builds its localization key as "LobbyScreen.Error." plus the code. For an unknown session, the text the player should get is the LobbyScreen.not_authenticated message, which has no "Error." segment. The lookup therefore probably misses, and the player gets a missing-string result instead of the message. I'll change the prefix to "LobbyScreen." plus the code rather than renaming localization entries. That keeps existing keys intact. Other codes passed to ShowError still need a check that they resolve under the shorter prefix. In the arena setup I also need to compare against JValueType.Int rather than Integer, so that it matches the enum member the project builds against.

The test runs against a TestServer. It writes save.json under TestEngine.DataPath with a freshly generated session from GameServerCrypto.NewSession(), important set to true, and version 1 data, so the server cannot know that session. It then loads the loader_android scene and runs to the lobby. It should assert that the message text equals the localized LobbyScreen.not_authenticated string, not a hard-coded literal, so the check holds whatever the translation says.